On the Business Partner form, the internal and receive lead time checks in matrix 178 always validate the first row, whatever row the user edited. A bad value on row two or later slips through, and a good edit can be rejected because row one is wrong. Picking a value from a lookup also forces the form into update mode whenever it is not in add mode, which disturbs find mode. The form's COM object is never released, so references pile up. Validation should check the edited row, and mode should change only from a clean state.

Right now the U_ILeadTime and U_RLeadTime branches fetch matrix 178, get the column, and read `column.Cells.Item(1)`. The row in the event never comes into it, so every validation looks at the first row. `ValidateInternalLeadTime` and `ValidateReceiveLeadTime` are fine. They just get the wrong string whenever the user is on any other line. The fix is to pass `itemEvent.Row` to `Cells.Item`. Matrix cell rows start at 1, as does the event row, so no offset is needed.

While touching those branches, I want to stop chaining COM calls. `matrix.Columns` and `column.Cells` currently create intermediate COM wrappers that are never assigned and so never released. I'll hold `columns`, `cells` and the cell item in locals and add them to the `Memory.ReleaseComObject` calls in the existing finally blocks. The release order still starts with `item` and ends with `cell`, as it does today. I'm not moving to a different lookup API, because the existing style here already assumes explicit release of each wrapper.

For the lookup selection, the guard is `form.Mode != BoFormMode.fm_ADD_MODE`. That is broader than the comment's intent. Find mode and an already-updated form both fall into it, so in find mode the form gets switched to update mode and the search context is lost. Only an unchanged record in OK mode should move to update mode, so I'll test for `fm_OK_MODE` directly. Add mode keeps working, and update mode stays as it is. Find mode is now left alone, which is the behaviour I want.

The form itself is currently never released in this method, and the branch comment says as much. I'll add a `finally` to the outer try that releases `form`, and update that comment to say the form is released at the end of the method. The early `return`s inside the branches still run the outer finally, so every path is covered. I still need to check that nothing in this method already releases `form`, which would cause a double release. I also need to check that callers don't expect to keep using a form object handed out from here. The `catch { throw; }` stays as it is.

Tests should pin a few things down. Editing U_ILeadTime or U_RLeadTime on a row other than 1 must validate that row's value: an invalid value on row 2 is rejected even when row 1 is valid, and the reverse case passes. Selecting a lookup value must move OK mode to update mode, leave add mode as add, and leave find mode as find. The form must also be released once on each exit path.